The game manager's public methods that drop a key and spawn coins are named KeyKey and CoinCoin. These names do not say what the methods do, so call sites in barrel and pumpkin breaking, enemy death and the battle tests are hard to read. The methods should have descriptive names that state they drop a key or coins at a position. Behaviour must not change.

KeyKey(Vector3) rolls a random value against csData.Inst.ChanceTokey and, on a hit, raises the key count. CoinCoin(int, Vector3) adds the gold to acquiredGold, calls GoldUpdate and spawns coins at the given position. Barrel and pumpkin breaking in the game manager calls both. csEnemy calls CoinCoin with statSc.Gold when an enemy dies. The battle test loops on KeyKey until keyLbl stops reading "0". The doubled names are unclear and give no hint that a pickup appears at a world position. I'm renaming them to DropKey and DropCoins, which match how the calls read. I'm not adding wrappers or obsolete aliases, because every caller lives in this project and can be updated in the same change.

Both methods are public, so every reference has to move together or the build breaks. That means the two call sites in the collision handling, the call in csEnemy's death code, and the test's loop. I'll also search the project for other callers, including any scenes or animation events that call them by name as a string. Signatures and bodies stay as they are. The existing test that waits for a key and checks for "key(Clone)" should still pass through DropKey once its loop is renamed, and that pins down that the rename kept the behaviour.